Several view models subscribe a private method called OnPropertyChanged to their own PropertyChanged event. Throughout the UI code the On prefix usually marks a method that raises an event or overrides a base hook. This handler does neither, so the name misleads readers and can be confused with a base-class member. The handlers should be named so it is clear they only react to the event, and this should be done consistently across the view models.

In this explorer view model, OnAddAutoCleanupActions attaches a private OnPropertyChanged to the class's own PropertyChanged event, and OnRemoveAutoCleanupActions detaches it. The handler only reacts when WasRaisedForProperty("DiagramModel") is true; its summary says it rebuilds the diagram when DiagramModel is replaced after the first load. The problem is the name. Nearby methods such as OnViewInitiallyLoaded are hooks, so a private OnPropertyChanged looks like the raise-or-override convention, and a base class may well define an OnPropertyChanged of its own, which would make the two easy to confuse. I'll rename it to HandlePropertyChanged.

The other view models have the same pattern, whether they wire it through AutoCleanupAction or through RegisterForEvents, so they get the identical rename for consistency. The subscribe and unsubscribe must both use the new name, or the code will not compile. Behaviour does not change, so building and running the existing tests is enough. I still need to check for any reflection or XAML reference to the old name.